The terminal component no longer builds against the updated WebTime Bocif library and its shared dependencies. In the terminal handler, the `WebTime` alias no longer reliably resolves to the Bocif types. The error reason codes passed when sending a Nack no longer match the type the reason structure expects. Sibling files in the component hit similar name clashes and renamed members. The component must compile again and behave as before: every rejection path still sends a Nack with the same error code to the terminal, and nothing changes on the wire.

The terminal class declares a file-level alias, `WebTime = LanvoTo.WebTime.Bocif`, and uses it for things like the static `WebTime.TimeRBaseParameters` cache. The class body sits inside `namespace LanvoTo.Component.CC3`. When the compiler resolves `WebTime` there, it walks the enclosing namespaces first, and one of them is `LanvoTo`. If `LanvoTo` contains a `WebTime` namespace, that name can win over the compilation-unit alias, so `WebTime.TimeRBaseParameters` ends up pointing into `LanvoTo.WebTime` and not into `LanvoTo.WebTime.Bocif`. A sibling file already writes `WebTime.Bocif.RightsAttribute`, which fits that reading.

Changing every use to a fully qualified name would work but would touch many lines. Moving the alias inside the namespace block is a smaller fix. A using-alias declared inside a namespace is found before the outer namespaces, so the existing `WebTime.` references keep their meaning without being rewritten. The other `using LanvoTo.WebTime.Bocif;` stays as it is, so unqualified Bocif types still resolve the same way.

The second break is in the Nack paths. Each one builds `new NackReason { ReasonCode = (uint)ErrorCode.X }` and passes its `Buffer()` to `Converter.SendNack`. After the upgrade, `ReasonCode` is probably a byte, so the uint cast no longer converts implicitly. I will cast to byte at every site. That covers the registration-in-the-future check, the database-error and generic-failure catches in `HandleEmpReg`, `HandleCostCentreRegistrationReq` and `HandleWorksysRegReq`, and the employee-not-found, no-schedule and catch-all paths in `HandleAllowEmpRegReq`. I could add a helper or an implicit conversion, but the pattern is already repeated inline. Keeping the cast inline keeps this a type fix and nothing more.

The edge case is range. An explicit byte cast of a constant enum value is evaluated in a checked context at compile time, so any `ErrorCode` value above 255 would stop the build rather than send a wrong code. I still need to confirm that `REGISTRATION_FAILURE_IN_THE_FUTURE`, `DATABASE_ERROR` and `REGISTRATION_FAILURE` all fit in a byte. I also need to check that the new `Buffer()` layout encodes the reason in the form the terminals expect. If the field width changed on the wire and not just in the API, terminal firmware compatibility becomes a separate concern.

The rest of the component needs the same attention. The upgraded Bocif seems to bring type names that clash with our own namespaces, so sibling files need local aliases for `Contract`, `RegistrationReason`, `Employment`, `ResourceMembership` and `Activity`. Those types probably also exist in `LanvoTo.Entities` or the transformations namespace, but I should confirm that. The terminal item definition has to switch to the renamed rights attributes `Terminal_Create`, `Terminal_Delete` and `Terminal_Update`. It also has to drop the `PRITANEX.Shared.Api.*` imports it no longer resolves or needs. Other files may need similar touch-ups once the build runs.

For tests, I want each rejection path to produce a Nack whose buffer carries the expected reason byte. The first case is a registration stamped more than two minutes after the current UTC time. The others are a forced `SqlException`, a generic exception, a missing employee and an employee with no schedules. A compile-level check that `baseParametersCache` has the Bocif `TimeRBaseParameters` type guards the alias fix. A small assertion that every `ErrorCode` value used fits in a byte would only repeat the compiler's own range check on these constant casts if the enum grows later.